The main window needs to connect an adapter chosen from a list of device types, with a device name and parameter the user types in. Today the utilities class offers no single public way to open a device of a given type and get a plain yes/no answer. Without that, the Connect button cannot work, and the window cannot report a failed connection or show the device state.

The utilities class already has per-type attach routines: AttachMSCAN, AttachESPAR, AttachELM327, AttachDiSco2MS and AttachMSCANDLL. It also has a private DetachDevices used on teardown, and the powerManagment and protocolManager fields that work against diagDevice. What is missing is a public entry point that takes a CarAPILib.DeviceType plus the name and parameter strings. It should pick the right attach routine and tell the caller whether it worked. The new form calls it from ConnectButton_Click and shows an error box when it returns false. I am writing a switch over the device types. cdtJ2534Drivers goes through AttachELM327. Any type without a case leaves the flag false, so the method returns false and does not throw.

Both managers are attached to diagDevice only after an attach succeeds. A failed open then never hands them a half-built device. I am also adding a private DetachManagers that detaches power management and the protocol manager. The close path should probably call it before the device goes away, so the managers are not left holding a dead device. I still need to check how CloseDevice and DeviceOpened tie into this. A test should check three things: a failing attach returns false and the managers stay detached; an unlisted device type returns false; a successful attach leaves both managers attached.